Every caller of Engine.Load has to call Engine.Frame right after it before the loaded level is usable. The console program, the menu tests, the sound-settings test, the exit test, the promo test and the classic-round test all repeat this step. If it is forgotten, the level is not ready yet, and what Look reports does not match what a player would see (the program's own comment says Start hides what the menu hides). Loading a level should leave it fully started, with no extra step for the caller to remember.

Right now Engine.Load builds the level, but the objects' Start logic only runs on the next Engine.Frame. So nearly every caller follows Load with a bare Frame call; the Load(1) inside the sound test's Run lambda is followed by Wait(4) instead. The console program does it with a comment saying Start hides what the menu hides. The tests do it before they query GameLogic, before they read the Countdown text, and before they click Music, Sound or Exit. It is boilerplate, and it is easy to drop. A forgotten Frame gives a half-initialised scene, which probably shows up as misleading Look output or a missing object.

I'll make Load itself finish the initialisation that the extra Frame provided. Then I remove the manual Frame calls from the program and from every test that loads a level. One option is a second helper, something like "LoadAndStart". I'd rather not: Load is the only entry point, and there is no case where a caller wants the unstarted state. A plain Load also shows up mid-test, for example Engine.Load(1) inside the Run lambda of the sound test. It should behave the same there.

Edge cases come from timing. Some tests assert exact values right after loading, such as Countdown being "3" before the first Wait(1.1f), and the promo label staying hidden until Wait(1.1f). So whatever Load does must not advance game time by more than the old single Frame did. The existing tests already pin that down. I still need to check the engine's implementation of Frame and Load, and any other callers of Load outside these files.